Some spots in the Sysanix test file have untidy whitespace. After the logout test there is a stray blank line that holds only spaces. In the Help/contact test, two Assert.Equal alert checks are indented one level less than the lines around them, so they look like they sit outside their block. Tidy both so the test reads cleanly. Test behaviour must not change.

The logout test ends with run.Until waiting for the user's token to leave server.Tokens. Its closing brace is followed by a line of only spaces and then a normal blank line, so there are two blank-ish lines before the job 17 comment. I'll delete the whitespace-only line and keep the single blank separator, which is probably how the other tests are spaced. In the job 17 test, the two checks on run.Alert(), "All fields are required" and "Your message has been sent to Sysanix.", are out-dented compared with the run.Click and run.Type calls next to them inside the same block. I'll move them in to match.

Nothing about behaviour changes. The statements, the strings and their order all stay the same. C# ignores indentation, so the only thing to confirm is that the file still builds and the test results stay as they were. No other file needs touching, and no new test is needed because nothing observable changes.